Creating a location (POI) behaves differently depending on where it starts: the Street View dock, search results and other entry points each pick their own options for filter refresh, duplicate checking and switching views. POI creation should work the same way from every entry point, so users get predictable results.

Right now the Street View dock's CreatePoiRequested handler calls CreatePoiAtAsync with filterAktualisieren: true. The search-result path passes skipDuplicateCheck: false and switchToLocations: true after five nulls. So the behavior lives in optional flags, and each caller decides how creation ends. That is why the entry points drift apart. Adding another flag for the next case would only add more ways for them to differ. I would rather drop the flags and let CreatePoiAtAsync apply one behavior itself. The dock then passes just the location, and the search path passes the location and its nulls.

The risk is losing what callers relied on. The dock needs the filter refresh, and the search path needs the duplicate check and the switch to locations, as its comment says. I still need to check that the method now does all of these by default. Every other caller that uses the old named arguments will stop compiling, so I have to find and update them. The sharing-cleanup handler is also being renamed to CleanupCloudSharingClick, and its callers need the same care. Tests should confirm that a POI created from the dock refreshes the filters and that one created from a search result still gets the duplicate check.